The hunter's "shots fired" stat undercounts. A shot that hits no collider within 100 units still shows a full-length trail, but it is never counted as fired, either for the local player or for CPU hunters. Every shot the hunter takes should count toward shots fired, whether or not it hits anything. Otherwise accuracy and other per-match stats built on this number are wrong.

Right now the shot routine sets a hit distance of 100 units and raycasts from m_BulletSpawnSocket along its forward vector. Only inside the branch where Physics.Raycast returns true, and only when this is Player.MyPlayer or a CPU (ActorData.CPUPlayerData != null), does it increment m_ShotsFired and report hunter_shotsFired. The local player reports through AddScore and a CPU through AddAIScore keyed by ActorData.GUID. A comment there even says that misses never count as fired. So the counter depends on whether the ray happened to touch a collider, which is not what "shots fired" means.

The fix is to move the counting block so it runs before the raycast, under the same local-or-CPU guard. That way every shot is counted exactly once. The hit branch keeps its own guard for resolving hit_player, hit_targetAltar and hit_prop, minus the counting. I'd rather move the block than add a second copy in a miss branch, because one count site rules out double counting when the raycast later hits. Remote proxies still don't count, which stays as it was. A test should fire into empty space and check that m_ShotsFired and the stat go up by one. It should also fire at a collider and check they go up by exactly one, not two, for both a local player and a CPU hunter.